The boss button's reference to the Boss never gets set when the button initialises before a battle starts. It stays empty for the rest of the session. The button should pick up the Boss once the battle has begun, so everything that depends on the Boss works.

In InitParam, TimerScript being null serves as the "already initialised" flag, so every lookup inside that block runs exactly once. The Boss lookup sits in the same block. The existing Japanese comment says these objects aren't found at game start, only right after battle begins. If InitParam first runs before any battle, GameObject.Find("Boss") returns null and calling GetComponent on it fails. Even if it didn't fail, the Boss lookup would never be retried because TimerScript is already set. The Timer, PlayerParam, SpBossBtn and Animator lookups belong to the button's own hierarchy or to persistent objects, so a single pass is fine for them.

I'll take Boss out of the one-time block. I'll give it a separate guard that retries while Boss is null and only assigns once a "Boss" object exists. I considered resetting TimerScript to retry everything. That would fire the "Retry" animator trigger again, so I'm not doing it. The extra Find each call lasts only until the Boss is found.

Code further down that uses Boss probably still needs a look, since Boss can be null there before battle. A test should check two cases: InitParam called with no Boss present does not throw, and after the Boss appears it gets assigned.